Every list screen in the app fills its grid with the same hand-written block. It opens a DbConnection, builds a SqlCommand, adds parameters, fills a DataTable, binds it to the grid, and calls Kapat in both the success and the catch path. This shipment-tracking screen is one of many copies. The copies drift apart and make each screen harder to read. Grid loading should work the same way everywhere, with each screen stating only its query and its parameters.

Today listele on this form creates a DbConnection and calls Baglan. It runs the SEVKIYATIZLEME select for one day, with @baslangic set to dtTarih.Value.Date and @bitis set to that date plus one day. It fills a DataTable and assigns it to dgvListe.DataSource. Any exception is swallowed by a bare catch that only closes the connection. The same pattern is repeated in the counting, truck report, address placement and stock lookup forms. The production monitor even has its own private doldur that only handles a single @isEmriNo parameter.

I want one shared helper, Ekran.doldur, that takes the grid, the SQL text and any number of SqlParameter objects. A per-form base class would not suit here, because these forms already derive from Form and one of them, the stock lookup, is itself being reshaped for subclasses. A static helper that accepts params is the simplest shape that covers zero, one or two parameters. Passing SqlParameter instances keeps the calls parameterized, the way AddWithValue did.

On this form listele becomes a single call. System.Data is no longer needed here, so the using for it goes. The query text, the ORDER BY FISNO and the half-open day range stay exactly as they are. A check should confirm that picking a date still lists only that day's rows. It should also confirm that a failing query still leaves the connection closed and the form running. That second point depends on how doldur handles errors, which I need to look at once it exists.